When a guild battle inspire purchase is confirmed, the system chat announces the wrong buff. Buying attack (idx 0) posts the HP message, and buying HP (idx 1) posts the attack message. Each confirmation should announce the buff that was actually bought, with its matching value.

Right now the confirmation handler resets the inspire panel data and then branches on cmd.idx. When idx is 0 it formats GuildBattle_Tips_1 with CurHpAddValue. When idx is 1 it formats GuildBattle_Tips_0 with CurAttackAddValue. Elsewhere in the flow, idx 0 means attack: confirming idx 0 bumps the AttackNum counter. So the chat text is crossed with the slot that was bought. The comment above the branch records this same crossed mapping, so it is wrong too.

The smallest fix is to swap the two index checks. Idx 1 (hp) then posts Tips_1 with CurHpAddValue, and idx 0 (attack) posts Tips_0 with CurAttackAddValue. The text keys and values stay paired the way they already are. I also rewrite the comment so it names hp and attack. Any other idx still posts nothing.

A test should send SYNC_ADD_GUILD_PVP_BUFF_S with idx 0 and check that the AttackNum counter goes up. It should then wait for a system broadcast and assert that it contains the GuildBattle_Tips_0 text formatted with the attack value.